In the class views, names say the wrong thing. The Roster and Material constructors take a whole ClassItem but call the parameter classId. In Material a field called id holds the class id, while LoadMaterials has its own parameter id, so the query has to tell them apart with this.id. Roster's loader walks a list called objArr with an item called obj, and the status update saves a response it never reads. Readers have to work out what each name really holds. The names should match what they hold, and nothing the app sends, shows or counts should change.

Today Roster's constructor takes a ClassItem under the name classId. It reads TeacherName, TeacherPhoto, LevelName, DateRange, Time and Duration from it, and it keeps week.ClassWeekId as classWeekId. Material does the same, and also copies classId.ClassId into a readonly field named id. A parameter called classId that is not an id, next to real ids such as ClassWeekId and ClassId, is the main source of confusion. In Material it gets worse: LoadMaterials(int id) takes the week id under the same name as the class field, and builds its URL from both id and this.id.

I'll rename the constructor parameter to classItem in both views. In Material I'll rename the field to classId, which then means exactly what it says. Once the names no longer clash, LoadMaterials can write classId instead of this.id. The query string keeps the same keys, classWeeksId, classId and levelId, and the same values, so the request is the same as before. I could instead rename LoadMaterials' parameter and keep the field as id. But the field is the one whose meaning is unclear, so that is the one to rename. I'll leave Roster's LoadStudents(int id) alone, since nothing there shadows it.

In Roster's LoadStudents, objArr becomes students and obj becomes student. The filter stays as it is: only student_status_id 1 or 2 passes, and each one that passes raises signedUp. Status 2 also raises signedIn and sets Attending. The Expires formatting still appends "-01" before DateTime.Parse and still formats as MM/yyyy. None of that moves; only the loop variable's name changes.

In the status update, the result of Web.MakePostRequest is stored in response and never read. I'll drop the variable and keep the await, so the call still runs and any exception still reaches the caller. The request body string stays exactly as it is.

Every other use of these names in each file has to move with the rename. The compiler will flag any I miss, because the old names will no longer exist. Any XAML or other code that reaches a private field by name is worth a quick look. For testing, the points to pin down are that Material's request URL carries the same classWeeksId, classId and levelId for a given ClassItem and DetailItem as before, and that Roster's counts stay the same. For example, statuses 1, 2 and 3 should still give signedUp 2 and signedIn 1, with one Attending entry. The POST body for userId 7 in week 3 marked there should still read "userId=7&classWeeksId=3&statusId=2&unpaid=0".